An XML doc summary sits above VIRTUAL_MASHINE_DISK_NOT_SUPPORTED but only talks about how several identifiers are spelled. Tooltips and generated docs therefore show a spelling note as if it described that one error code. It should go, so the constant reads like its undocumented neighbours.

Right now a triple-slash summary comes just before VIRTUAL_MASHINE_DISK_NOT_SUPPORTED. C# attaches such a summary only to the member that directly follows it. The note covers the whole MASHINE/SUPPORED group, yet the compiler ties it to that single constant, so its IntelliSense text says nothing about what 0x00002012 means. The surrounding VIRTUAL_SCSI_* constants have no doc comments at all, so this one stands out for no useful reason. I am deleting the comment outright. I am not turning it into a plain comment or copying it onto each constant, because it says nothing about what any code means.

Renaming the misspelled identifiers is a separate question about the public API. It would need every reference checked, so I am leaving it out of this change. The constant names and their values stay exactly as they are, so nothing at runtime changes. If missing-doc warnings are enabled for this project, this constant probably now behaves like its siblings, which I should confirm with a build. The only check worth making is a clean compile with doc generation and no new warnings.